The project-files download strategy in Lanrovel.Engineering.StrategyLibrary.Downloads no longer builds. Where it stores a backup's export content, copies files read from the device's FTP server, or lists a directory there, the name ReadOnlyCollection does not bind to the collection type that BackupFile.GetContent, ReadFileOnServer and ListContent return. The finished curve-download result also fails to compile where it fills DownloadCmd. The strategy must compile again without any change to what it does: the same backups, the same files copied, and the same finish command sent. The rest of the downloads work depends on it.

The strategy holds the results of BackupFile.GetContent, ftpHandler.ReadFileOnServer and ftpHandler.ListContent in locals declared as plain ReadOnlyCollection. Those calls probably return the project's own Lanrovel.Engineering.ReadOnlyCollection. But in this file the bare name seems to be ambiguous with, or to bind to, System.Collections.ObjectModel.ReadOnlyCollection. That is why the declarations in the PLC Designer backup path, the VisiWinNet backup path and the directory walk fail to compile. The bodies only use null checks, Count and ToArray, so the element handling itself does not change.

I see two ways to fix it. I could rearrange the using directives, or alias one of the types. Either choice would change name resolution for the whole file, and it could break other uses I have not rechecked. A file next to this one goes the other way: it now writes the framework type as plain ReadOnlyCollection. So I do not want to shift which type the bare name means in general. I will write the type locally as Engineering.ReadOnlyCollection. Because the code sits inside Lanrovel.Engineering, that prefix resolves without a new using directive and makes each of these five declarations exact. Every declaration that receives one of these results gets the prefix: both exportFolderContent locals, both fileOnServer locals, and the files list of FileStruct.

The second error is in the curve-download finish. DownloadCmd on ChainCommandResult is probably an int. LforceProjectFilesDownloadHelper.DownloadChainCmds is an enum, and C# will not convert an enum to int implicitly. So I add an explicit (int) cast on CFinishCurveDownload. The value the device receives stays 0x04BC, as the enum defines it. I will not change the property's type, because other results, such as those from the safety helper, build ChainCommandResult without DownloadCmd. Changing its type would reach well beyond this file.

A test has to check that behaviour stays the same, not only that the file builds. A backup still writes the export content when GetContent returns something, and skips it when GetContent returns null. Files read from the server still reach the zip with their full byte count. An empty or null listing from ListContent still returns early. The finish step still reports command 0x04BC with Done set and HasError false. The existing strategy tests, including the new one that refuses a download over a communication the strategy does not use, should pass once the library compiles.